Querying a station inside an irregular-line alignment segment returns the wrong point when its legs differ in length. Positions along that segment should follow actual distance along its legs, so a station always lands at the true chainage, however uneven the legs are.

For an irregular line, the code reads PntList2D into points, adds the start and end points if they are missing, and builds a PolylineCurve from the list. A polyline's parameter probably counts vertices, with each leg taking one unit of parameter whatever its length. If station lookup maps a distance into the curve parameter, a 1 m leg and a 100 m leg each get the same share. The station then drifts away from the true chainage. I could compute positions by arc length wherever stations are looked up, but that code would have to know about this one curve type. It is simpler to make the curve's parameter match length here. I will build a PolyCurve with one LineCurve per leg, since each line's parameter runs over its own length.

A repeated point in PntList2D would produce a zero-length LineCurve. Points.Count of one would produce an empty PolyCurve. Both need checking. The IrregularLineSegment still gets the same points. For the test, I will use aln_irregular.xml, which has legs of 1 m and then 100 m. Station 61 should land at (11, 50, 0), which is 50 m into the long leg.